The open dialog's title throws a NullReferenceException for Image, Pipeline, Analysis and Objects when no repository is selected. It should show the title with an empty alias instead, so binding the title before a repository is set no longer crashes the dialog.

Today the title getter switches on AssetType. For Image, Pipeline, Analysis and Objects it concatenates a fixed prefix with SelectedRepository.Preferences.Alias. The comment there says a repository must be set before the title is bound, because a null SelectedRepository makes the dereference throw. Only the default case, which returns "Open", is safe. I will use a null-conditional on SelectedRepository in each named case. String concatenation treats a null operand as empty, so the title reads, for example, "Open Image from " with nothing after it. I am not adding a default alias, because an empty tail matches what the other dialog will do. A null Preferences on a non-null repository would still throw, and I am leaving that unchanged.

The upload dialog's DialogTitle has the same pattern. Its doc comment says it throws for Image, Pipeline and Analysis, so it needs the same guard and a rewritten comment. The comment near InitializeComponent, which warns that a null would throw, also needs rewording. A test should set each named AssetType with SelectedRepository null and check that the prefix comes back without an exception. It should also check that a set repository still appends its alias.